The safe list's "today" range is hard to trust. The start date passes an explicit flag, the end date relies on the plain call, and the comment never says what either bound is. The end bound should clearly be the end of today so nothing from later in the day is dropped.

When the safe list loads, it builds startDate with Translate.ToSQLDate(DateTime.Now, true) and endDate with the one-argument call. The comment above them says only that the two dates bound one day and that the flagged call "gives a different value" than the plain one. It never says which bound is the start of the day and which is the end. So whether endDate really reaches the end of today depends on the parameter's default in Translate.ToSQLDate, and I still need to check that default. If the default is not the end-of-day form, the range may be cut short.

I will pass false explicitly for endDate, so the two calls read as a pair of flags, true for the start and false for the end. I will also reword the comment to say the bounds are today's start and today's end. That is better than leaning on the default, because it makes intent visible and survives a change to the default. The safes query and the terminal filter stay as they are. A test should pin that endDate is the end of the current day and startDate its beginning.